Across the module's panels, the lists built for scroll views go by vague local names such as temp and list. That is hard to read, and in at least one place a single method holds two unrelated lists that share one name. In this log panel, both the refresh branch and the incremental branch build their rows in a local called temp. We want these locals to say what they hold, so that the scroll-view setup code reads clearly. Behaviour must stay exactly the same.

In the log refresh code, when isRefrresh is true, I sort datas with LogSort, send each entry through ThroneLogPanel.CalShowInfoToAddDataList into a fresh list, and initialise _sv from that list. The empty indicator then follows that list's count. Otherwise I build another list, but only from entries whose id matches no uid already in _sv.datasList. That list either initialises _sv, when there are no rows yet, or is appended to datasList. In this branch the empty indicator follows datas.Count. Both branches call the list temp, which tells the reader nothing, and it sits right beside allTemp, which is the existing rows. That pairing is easy to misread.

I'll rename temp to infos in both branches, since it holds HotfixCurrencyLoopBaseInfo rows. I'm using the same name most of the other panels are getting in this sweep, so scroll-view setup reads the same across the module. Each branch is its own scope, so reusing infos twice causes no clash. I'm leaving allTemp, aa and the misspelled isRefrresh alone for now, because renaming them widens the change beyond the row lists. Where a method needs a second list of a different kind, as in the rank panel's request list, that list gets its own descriptive name so it isn't mistaken for the rows.

This is purely a rename, so nothing about behaviour should move. That includes the asymmetry where the non-refresh branch checks datas.Count rather than the filtered count. A test, or a manual check, should confirm that a full refresh and an incremental append still produce the same rows, skip duplicate ids, and toggle the empty indicator exactly as before.